FillDataInKenyaCountryTransactionHelperEntity returns to its caller before the HS code lookups finish. When a part has no HS code, the resulting exception never reaches the caller, and the entity is left without Lines. Callers need the method to finish fully before it returns, so that this failure surfaces where they can handle it.

Right now the method is declared async void and awaits commonDB.GetHSCodeByPartNumber inside the per-line loop. At the first await the method hands control back to the caller. The caller then carries on with a half-built KenyaCountryTransactionHelperEntity. The exception thrown for a part without an HS code is raised on the void continuation, where nobody can catch it. The doc comment even says this. Changing the signature to async Task would be the cleaner fix, but every caller would then have to await it, and I'd need to check all of them. To keep the signature and make the method synchronous, I'll drop async and block on the lookup.

I'm wrapping the call in Task.Run(...).GetAwaiter().GetResult() rather than calling .Result directly. Task.Run keeps the lookup's continuations off the UI synchronization context, which probably avoids a deadlock in this view model. GetAwaiter().GetResult() rethrows the original exception rather than an AggregateException. The loop variable is captured per iteration, so the lambda is fine. The doc comment needs rewording to match. A test should check that a part missing an HS code makes the call throw to the caller before it returns, and that the entity then has no Lines.